Pasting clipboard data into the grid in TrackPointMaintenance breaks in two cases. If a copied row has more values than there are columns to the right of the start cell, the paste throws. Copied text with Windows line endings or a trailing newline gives stray carriage returns and an empty last line. Paste should keep the values that fit, drop the extras, and read the lines cleanly.

The paste routine splits `Clipboard.GetText()` on '\n' only. Text copied from Excel or other Windows sources ends each line in "\r\n" and usually has a trailing newline, so every line keeps a '\r' and the split leaves an empty last element. I'll trim trailing '\r' and '\n' from the whole string and turn "\r\n" into "\n" before splitting. That removes both problems and still works for text that uses plain '\n'.

The inner loop walks `aVals` and moves `CurrentColumnIndex` forward with no upper bound, so `Columns[CurrentColumnIndex]` throws once the values run past the last column. The comment there says so. Adding `CurrentColumnIndex < dgvToPasteTo.Columns.Count` to the while condition drops the extra values quietly, which matches the usual spreadsheet-paste behaviour. Throwing an error or showing a prompt would be the alternative, but I don't want that here. I'll reword the comment to describe the new behaviour. Tests should cover pasting a row wider than the remaining columns, pasting into the last column, and clipboard text with "\r\n" line endings and a trailing newline. Trimming may also remove deliberately empty rows at the end of the pasted text; I think that's acceptable.